When a table backing the selection manager has a deleted row, counting the selected rows throws, and clearing the selection can throw too. Selection counts and clearing should skip deleted and detached rows, so screens that let users delete rows keep working.

Today GetSelectedCount reads dr.Field<bool>(SelColKey) on every row in _dtSource.Rows. Reading a field on a row whose RowState is Deleted throws, so one deleted row breaks the count. UnSelectAll already tries to exclude Deleted and Detached rows, but its predicate calls Field<bool> first and checks the state afterwards. The && never gets to short-circuit, so a deleted row still throws there.

The fix is to put the RowState checks before the field read in both predicates, letting short-circuit evaluation guard the access. I'm not switching to DataRowVersion.Original reads, because a deleted row shouldn't count as selected anyway. The existing comment says a null in the selection column also makes Field<bool> throw, and this doesn't address that. The test should accept changes on several rows, delete one, then check that SelectAll followed by GetSelectedCount counts only the live rows and that UnSelectAll brings the count to zero without throwing.